The header comment in ViewPointTests says the expected points come from `screen` output in player/scripts/wviews.txt. That file reference is stale. The comment should only say the points are as printed by `screen`, so readers don't go looking for a file that doesn't exist.

The ViewPointTests class comment describes the J37 viewpoint and animation tests and J26's snapshot animation. It also says the expected points are "as printed by `screen`", with a parenthetical pointing at player/scripts/wviews.txt. The other files in this change probably remove or relocate that script, or at least stop the tests from relying on it. That would leave the parenthetical naming something a reader can't find.

I could repoint it at a new location, but I'm not sure there is a stable replacement path. The part that matters is that the numbers match `screen` output, so I'll drop the parenthetical and keep the rest. The Rmk scene string and the class itself stay as they are. This is a comment-only edit and has no behaviour for a test to pin down, though I still need to check that nothing else in the project mentions wviews.txt.